The sales reservation service is hard to read and inconsistent with the transfer reservation service next to it. Its compiler-type attribute and the post-handler call use bare numeric casts instead of named enum members. The flag that records whether the publisher scope was entered is called errorOccured, which misdescribes it. The chain-of-command helper uses a different method name and parameter name from the transfer service. I want the sales service to read clearly and match its sibling's naming, with runtime behaviour unchanged, so that reviewers and people extending the reservation batch can follow the two services side by side.

Today processOperationImplementation stores the result of ManagedSessionState.EnterPublisherScope in a boolean called errorOccured. It then checks that flag in the finally block to decide whether to call LeavePublisherScope. Nothing about errors is involved: the flag means "the scope was entered and must be left". I'm renaming it setScope, the same name the transfer service's flag is being renamed to, so the enter/leave pairing reads honestly. The condition and both calls stay exactly as they are.

The class attribute passes (CompilerElementType)0, and the post path calls setCalledWhen with (XppEventHandlerCalledWhen)1. I'm replacing these with CompilerElementType.Class and XppEventHandlerCalledWhen.Post, which other classes in this batch are being moved to as well. This is only safe if Class really is the zero value and Post really is 1. The attribute elsewhere moves from default(CompilerElementType) to Class, which supports the first. Another controller moves from POST_CALLED to Post, so Post exists. I'll still check both enum definitions before relying on the equivalence. The explicit (object) casts on XppPrePostArgs construction, addArg, setArg and GetExtensionsOnObject are noise: the parameters already accept object, so overload resolution should not change. I'll confirm no overload for a more specific type exists.

The chain-of-command helper method is currently CoCMethodCallprocessOperation with a parameter named arg0. The transfer service already calls ELREDORTransferReservationServiceCoCHelper.callNextProcessOperation with _dataContract, so I'm aligning the sales helper to callNextProcessOperation and naming the parameter _dataContract. That means updating the call in processOperation, which runs after pushing 0 onto the index stack. Any other reference to the old name, from extensions or generated wrappers, still needs a search across the project, because a missed caller would not compile.

Inside the helper, the index stack is aliased as currentStack and later again as stack. The wrapper call also copies instance and arg0 into locals named target and elreDorSalesReservationDataContract. All of these refer to the same objects, so I can use indexStack, instance and _dataContract directly. The logic stays the same. The helper goes straight to processOperationImplementation unless the stack is non-null, the list is non-null, the stack is non-empty and the peeked index is below processOperationList.Count. It skips entries whose type neither equals nor is a base of the instance's type. If it runs past the end, it replaces the top of the stack with that index and falls through to processOperationImplementation. Otherwise it sets the top to index + 1 and invokes the next wrapper. I'm keeping that pop-then-push ordering before the delegate call, because a nested call back into the helper relies on the stack already pointing at the next slot.

I'm not going further, for example by merging the sales and transfer helpers into a shared base. The two services have distinct delegate types and static lists, and a structural change would alter how extensions register. This pass stays a readability and naming alignment, and the matching renames in the sibling classes go with it.

A test should pin down behaviour rather than names. With no extensions, processOperation runs the reservation once. With two chain-of-command wrappers registered, both run in order, and the implementation runs exactly once, including when one wrapper's type does not match the instance. Pre and post handlers receive the data contract, and the post handler sees getCalledWhen equal to Post. The publisher scope is left exactly when it was entered, even if run throws.